When a click or a wait ends on the frame where a device loads a new level, the test harness stops before the new scene has started or drawn. Scripts then have to add an extra "wait 0.1" after every scene change before they can click anything in it. The next step in a script should be able to act on the new scene directly.

Right now `Frames(count)` runs `Frame()` on every device `count` times and then stops. If a device loads a level during the last of those frames, the new scene has not yet had its start frame or drawn. So the last-frame state that "click" reads still belongs to the old scene, or is empty. That is why the main-menu music test needs a wait between "click Upgrades" and "click Back". I want the harness to finish a level load it started, without padding every run with extra frames. I do this per device: I read `d.Loads` before the frame, and if it has changed after the last frame, I run that one device once more. Other devices keep their normal frame count.

I only do this on the final iteration. A load on an earlier frame is already followed by more frames. The extra frame is not checked for a further load, so a chain of loads does not loop. The doc comment needs to describe this behaviour. Tests should show that "click Upgrades" followed directly by "click Back" lands back on "mainmenu" with a single "Musik(Clone)".